Two scene tests leave some behaviour unchecked. The home devil formation test gives the formation no UI animators and an empty scene name, so it never checks that entering the formation loads its stage scene or plays the UI "entry" animation once. The camera editor preview test uses a fixed field of view, so it never checks the mode where the view widens to fit every enemy, or that a dead enemy stops counting. Both tests should check these behaviours, so that a break in scene loading, the UI entry animation or enemy fitting shows up as a failing test.

In the formation test, `uiAnims` is set to an empty array and `sceneName` to an empty string. The setup paths for both are therefore never exercised. I'll give the formation one real `Animator` on a new `GameObject` and the scene name "home_stage". After `Engine.Run(5)` I'll check two things: that `SceneManager.GetSceneByName("home_stage").isLoaded` is true, and that the animator's `played` record holds exactly one entry, "entry". Using `Single()` rather than `Contains` also catches a repeated trigger. The test relies on a few things I still need to confirm. The engine harness has to be able to load a scene by that name. The `Animator` test double probably exposes `played`, and I need to check that it does. The file needs System.Linq in scope for `Single`.

In the camera editor test, the preview node currently sets `fovy_ = 45` and asserts exactly 45. That only shows a fixed value being copied into the camera. I want the node to fit its view to all enemies instead, with `fitTarget_ = 1` and `fovyMax_` raised to 90. The higher cap matters. If the fit saturated at the maximum, removing an enemy would leave the field of view unchanged and the test would prove nothing. The position and look-at checks stay as they are, because the origin offset and the target enemy don't change.

An exact fitted angle would depend on scene geometry and be brittle, so I'll compare relative values. I'll record the fitted field of view, mark `deadEnemy_[0]` and run one frame. Then I'll check that the enemy unit is inactive and that the new field of view lies between 1 and the old value minus 1. The lower bound rules out a collapsed view. The upper bound requires a real narrowing rather than noise. I'm not certain that dropping enemy 0 narrows the fit; that depends on where the enemies sit relative to the camera, so it's worth confirming.

The dead-enemy step currently marks enemy 1 in the same frame as the switch to PC0. I'll move the kill ahead of the player switch and change it to enemy 0. That way the narrowing can only come from the death, not from the camera moving to a different shoulder. Once the death check sits earlier, the later check on `enemyUnits_[1]` no longer applies, so I'll drop it and keep the final position check for PC0.

Between them, these two tests should pin down that the formation loads its scene and plays the UI entry animation exactly once. They should also pin down that fitted previews narrow when an enemy dies.